A chart test places a buy order by dragging the order capsule onto the chart and clicking to drop it. The order is placed a third of the way down the chart and stays working, so it may fill during a later test in the same class. That makes the later tests unreliable. The order should fill at once instead.

The test calls TradeAction with MTShortcuts.Action.Chart_Buy at the horizontal middle of AdjustedChartRect. It then moves the mouse to y = r.Top + r.Height / 3 and sends MouseMove, MouseDown and MouseUp there. A third of the way down is probably above the feed's current prices, so the drop there creates a buy stop that does not trigger. It stays working after the test ends, and when the feed's price later rises to it, it can fill in the middle of another test in the class and change that test's positions or orders.

I'd rather not add cleanup that cancels the order. It is simpler to drop the capsule low on the chart, at r.Bottom - r.Height / 10, under the prices. A buy stop at or below the market fills at once, so nothing is left working. This assumes the feed's prices stay above that bottom tenth of the chart. That needs a look against the feed data, and the assertions that follow should still match an order that fills immediately. I'll explain the choice of y in the comment.